The trace calls in the OData provider's JSON retrieval path use LoggingLevel.Detail, while other providers across the codebase use a mix of spellings and levels for the same kind of diagnostic message: Verbose in some places, an upper-case DEBUG in others. Messages such as "Retrieved N characters of JSON-formatted data" and the HTTP-error variants should be logged at the same debug level as their counterparts elsewhere. That way, filtering traces by level behaves the same no matter which provider produced them, and operators don't have to know each provider's own conventions.

In the OData retrieval method there are five DraritixTrace.WriteLine calls that pass LoggingLevel.Detail. The first, itgenoda424, logs how many characters of JSON were retrieved for type T. It runs only after deserialization succeeds, and the continue that follows it ends the loop because stopRetrying is already set. The other four, itgenoda826, itgenoda825, itgenoda705 and itgenoda425, cover an HTTP error response. Each of those pairs differs only in whether jsonString is empty, and each pair is followed by setting stopRetrying to true. All five are routine diagnostics about what came back over the wire, not warnings or errors.

The problem is consistency rather than behaviour. The related files being changed show the same class of message, page retrieval and row totals, logged as LoggingLevel.DEBUG in the JSON-over-HTTP base and as LoggingLevel.Verbose in the Calendly provider, while the OAuth token setup logs its own traces at LoggingLevel.Verbose. In those files the target is LoggingLevel.Debug. So the project is converging on one name for this tier, and this file's use of Detail is one more variant to fold in. I'm not certain whether Detail, Verbose and DEBUG are separate enum members with different severities or aliases of one another. Other files in the change move off DEBUG and Verbose as well, so it is worth checking whether the enum itself is being tidied and whether the old names stay as obsolete aliases or disappear. If they disappear, any remaining use of Detail anywhere would stop compiling, so I need to search for it project-wide and not only in this file.

I'll change only the level argument and leave the message text, the message codes and the structured parameters as they are: providerAlias, dataContainerAlias, partitionCode, statementNodeCallName, remoteCorrelationIds, and numberOfRecordsBytes on the success message. Dashboards or alerts probably key on the itgenoda codes, so those must stay stable. I won't raise the HTTP-error messages to a warning level, even though they report an error status. The actual error handling happens elsewhere, and these lines only note whether a body came with it. Keeping them at the same tier as the success message matches how the neighbouring providers treat their page-level traces.

An alternative is to map Detail to Debug inside DraritixTrace and leave the call sites alone. That would hide the inconsistency rather than remove it, and it would diverge from what the other providers are doing at their call sites. Editing each call explicitly keeps the level visible where the message is written.

One edge case concerns what users see. If Detail was previously more verbose or less verbose than Debug, then someone filtering at a given threshold will start or stop seeing these five messages. That is intended, but it is worth noting in release notes. The control flow around the calls does not change: the continue after itgenoda424 and the stopRetrying assignments stay where they are, so retry behaviour is unaffected.

For testing, I'd capture trace output while calling the provider against a stubbed HTTP endpoint in three scenarios: a successful JSON body, an error status with a body, and an error status with no body. Each test should assert that the expected message code is emitted at LoggingLevel.Debug. It should also check that the success message still carries numberOfRecordsBytes equal to the character count, and that no other level is used for these codes.